Arguments forwarded to the companion tool are sometimes split or mangled. A path that has a space and ends in a backslash, such as a folder like C:\a b\, loses its closing quote. An argument that contains a double quote reaches the tool altered. Every argument should arrive exactly as the user typed it, so the tool works on the intended paths.

The loop builds argList by hand. It wraps an argument in quotes only when it holds a space or a tab, and it does no escaping. Under the usual Windows parsing rules, a backslash just before a quote escapes that quote. So C:\a b\ becomes "C:\a b\", whose closing quote is read as a literal quote, and the next argument is pulled in with it. An argument containing a quote is not wrapped at all, so its quote is treated as a delimiter and disappears. I am keeping the current approach of quoting only when needed, because plain arguments already pass through unchanged. I add the quote character to the condition that triggers wrapping. Inside a wrapped argument, I double any run of backslashes that comes before a quote and escape the quote, then double any run of backslashes at the end.

Backslashes anywhere else stay single, so C:\a b still gives "C:\a b". The unquoted branch stays as it is. Tests should check that C:\a b\ yields "C:\a b\\", that a"b yields "a\"b", and that a\"b yields "a\\\"b". They should also confirm that unpack, C:\a b, out still gives unpack "C:\a b" out with one leading space.